The terrain and town panels mix up unrelated numbers. Tuning the brush size moves parts of the town window and the terrain panel, and it also changes how tall a slice of vegetation the zone clearing catches. Separately, the town UI prints member limits, invite time and transfer caps as fixed numbers (8, 120, 500), and the zone tool text gives its maximum size from a layout value. Whenever the real rules change, players see the wrong thing. Layout should depend only on layout values, and every player-facing limit should come from the actual game rules.

Right now the panel code borrows named constants only because their numbers happen to fit. The vegetation sweep for a zone builds a Physics.OverlapBox whose half-height is BrushMax, and the comment says as much: one brush radius above and below the ground. The terrain tool cards use CrBottomH for their height and CrTopH for the icon size. The content column uses SelRowH as its left inset and BrushMax as the width it subtracts. The town window uses SelRowH for the close button size, the inset and the tab gap total. None of these has anything to do with brush radius or with the layout these names were made for. They only line up numerically, probably 60, 30, 132 and 56, judging by how they are used.

This coupling is fragile. If someone widens the terrain brush, the zone clearing box grows taller and the terrain and town windows shift their margins. If the other panel's row heights change, these cards and buttons resize for no reason. The zone tool description is worse. It builds its "up to N × N m" text from CrLeftMin, which is a layout measurement and not the zone limit. So the number a player reads can easily disagree with what the zone tool actually accepts.

The town texts have the opposite problem. They hard-code 8 as the member cap in both the tooltip and the window subtitle, 120 as the invite window in seconds, and 500 as the upper clamp on townN. The authoritative values probably already live on Town (MaxMembers, InviteSecs, MaxTransfer), and the zone limit on VillageZones.MaxSide. I will check that these exist and mean what I expect, since nothing else is meant to change with this. InviteSecs is likely a float, so I will round it for display rather than print decimals.

I considered adding a fresh set of named layout constants for the card height, icon size and inset. These sizes are each used locally, though, and giving them new shared names invites the same accidental reuse again. So I will write the pixel values inline: 132 for the card, 56 for the icon, 30 for the inset and close button, and 60 for the width reduction. The vegetation box gets an explicit 60 m half-height, and I will rewrite the comment so it no longer claims to be a brush radius. The one place where the number truly is a game rule, the clamp, should read the rule itself and not a copy of it.

There are edge cases. The tab layout still uses SelRowH for tab height and hover rows, and those really are row heights, so I leave them alone. The lower bound of 1 on townN stays as it is. Only the upper bound changes. The comment above that clamp still names 500, and that needs a look once the cap is sourced from Town. The vegetation box keeps QueryTriggerInteraction.Collide and the one-metre side margin. Only its height changes.

A test should pin down three things. Changing BrushMax, CrBottomH, CrTopH, SelRowH or CrLeftMin must leave the terrain cards, the town window insets and the overlap box height unchanged. The member count text, the invite confirmation and the townN clamp must follow Town.MaxMembers, Town.InviteSecs and Town.MaxTransfer when those change. The zone tool description must show VillageZones.MaxSide.